The network-group reader still refers to the old AccessLevel member names, AdministratorLevel and Normal. Those names are going away, so this code must use Administrator and User instead. A group flagged with access_level must still load as an administrator group, and any other group as an ordinary user group.

Today the converter reads the boolean access_level column. It picks AccessLevel.AdministratorLevel when the value is true and AccessLevel.Normal when it is false. The same data-access layer is moving other enums to new member names, such as PasswordChangeReason.InitialLogin and None, and DatabaseType.INTERNAL. AccessLevel is probably being renamed the same way, to Administrator and User. If so, this line stops compiling. The fix is to keep the ternary on the boolean and only swap the member names. The column is a boolean, not a numeric level, so casting an integer into the enum would not work.

Other code may still use AdministratorLevel or Normal: the code that writes groups back to the database, the UI, and any serialization by member name. All of these need a look and the same rename. If AccessLevel values are ever stored or sent as strings rather than as numbers, the rename could also break data that is already stored, so that needs checking too. A test should read one row with access_level true and one with it false. It should assert that the first gives Administrator and the second gives User, and that GroupId and Name are still filled in.